Activity dungeons have no client test. The daily attempt can be bought, the dungeon fought and a cleared level swept, and none of this is checked. Trying to drive an activity battle in the test scene also shows two problems. The scene cannot build the activity map. The enemies that wait on that map never act, because summoning them only places them on the map. I want a test that goes from the main screen through buying an attempt, winning the easiest difficulty and sweeping it with a sweep ticket. It should check the diamond cost, the experience gained, the attempt count and the ticket count.

The dungeon tests already reach the campaign fight panel through UIFighting and PopFightPanel. Nothing opens the activity dungeons' screen, UICarbon, or its difficulty popup, PopChoiceDifficultyPanel. BattleScene only registers the GameMapFB prefab in engine.ObjectList, so an activity battle has no map object to instantiate. GameMapActivity summons its waiting enemies, and the summon only places them. Unlike GameMapFB, it never binds their AI. The enemies would stand still and the enemy turn would probably never resolve the way it should. So the test needs two supporting changes. BattleScene has to load and register GameMapActivity beside GameMapFB. GameMapActivity has to call BindAI on each enemy in enemys before ActionSummon runs, which is what GameMapFB does.

For the test, I give the player level 5 and one of item 41, the sweep ticket. I open the first dungeon's difficulty panel from the main screen and check its starting state. The sweep button under difficulty 0 is disabled because nothing has been cleared. The level-limit label is empty, and difficulty 1 is locked. Buying an attempt goes through a confirmation dialog. After it, activity_buy_count[0] should be 1 and the diamonds 20 lower. Entering difficulty 0 through PopSetGroupPanel should build a GameMapActivity with two living enemies and raise activity_battle_count[0] to 1.

The fight needs a small robot. It could be scripted by hand, but then it would depend on the exact map layout. So each turn it picks the first living local-player battler and the nearest enemy by BattleAStar.Distance. If they are farther apart than 1, it taps a tile next to the enemy on the robot's side, then taps the enemy. After every tap it waits for BattleScene.Busy to clear. It stops at 30 turns or when the success or failed panel shows, whichever comes first. A turn may find one side empty or the battle already over. In that case the turn does nothing and the final RunUntil(Over) catches the result. The adjacent tile might be blocked. If that makes the robot walk short, the strike tap will not land that turn, and the next turn tries again from closer. I take that risk and keep the loop simple.

There is a timing issue on the dungeon screen. The first dungeon opens at level 1, and its open state arrives together with the others before the server answers. So I wait until activity_open_state[0] is set and UIWaiting is hidden before clicking a row. I find the row among the CallCarbon children by actid. I keep opening a row separate from the main-screen click, because returning from the battle lands back on the carbon screen and the row has to be opened again there. On the main screen the first dungeon's button is btns[0], and other actids map to btns[13].

After the win, the success panel's exp label should read "[00ff00]+40". Back on the panel, the sweep button should become enabled, and a sweep should show "X40" experience in PopQuickBattleGainPanel. It should also use up the ticket so that ItemNumber(41) is 0, add 40 to exp, bring activity_battle_count[0] to 2, and leave the ticket label at "X 0".

Together these checks cover the purchase cost, the enemy count, the first-clear reward, and sweeping using both an attempt and a ticket. They would catch the inactive AI, which would stop the fight from finishing, and a missing map registration, which would stop the battle from loading.